When decimal input mode is selected, typing a value into the decimal box that is not a valid unsigned 16-bit number (non-numeric, negative, or too large) makes the form fail. It should instead warn the user and leave the current value unchanged.

In the decimal branch, the handler passes textBox_DEC.Text straight to Convert.ToUInt16. Empty text, letters, a minus sign or anything above the UInt16 range throws a format or overflow exception, and nothing here catches it. Only after a successful conversion does the code call CanObjConverter.UpdateTextBox to refresh the hex, decimal and binary strings. So bad input probably ends in an unhandled exception and never becomes a clean warning.

I want to check the text before converting. The converter class is probably the right home for a validator with an out error message, Valid_Number_Limits_Dec_Uint16, next to its other helpers. When it fails, I show a warning MessageBox using GlobalVar.WARNING as the caption and return early, so Value_sw_tmp and the other text boxes keep their values. I could wrap the conversion in try/catch instead, but that would produce a generic message, while a validator can say exactly what is wrong. If the helper doesn't exist yet, I have to write it. Tests should check that 0 and 65535 are accepted and that 65536, -1, empty text and letters are rejected with a message.